The event hub in Dorrinex.Framework.Base still offers a public raiser for external-data changes, but that notification is apparently no longer used. It should be removed so the hub exposes only events that still mean something, and no caller is misled into relying on it.

The class forwards a family of change notifications through one-line raisers: OnRaiseProgress, OnRaiseTextChanged, OnRaiseNumberChanged, OnRaiseExternalDataChanged, OnRaiseDateTimeChanged. Each simply null-checks its event and invokes it. The external-data raiser fires ExternalDataChanged with a ChangeEventArgs<string>, the same argument type as TextChanged. If nothing meaningful subscribes any more, keeping it public only invites new code to depend on it. I would rather delete it than mark it obsolete, because an obsolete raiser still compiles and keeps the dead path alive.

Removing the raiser alone is not enough. The ExternalDataChanged event declaration, probably elsewhere in this class, should go too. Every caller of OnRaiseExternalDataChanged and every subscriber to the event across the project also needs to be found and either dropped or moved to a surviving event such as TextChanged, if one of them still carries real meaning. The other raisers stay as they are. A build of the whole solution is the main check. Beyond that, an existing test that subscribes to the remaining events should still see them fire.